Several dialog view models cast their commands and property items to a concrete base class, for example SubmitCommand to AsyncCommandBase, just to call RaiseCanExecuteChanged or Update. The casts are noisy, and they fail at runtime if the command type changes. The call sites should use the members directly, with no casts.

In this dialog, OnCodeChanged and the code-sending routine both refresh SubmitCommand by casting it to AsyncCommandBase. The routine does this twice: once after IsContactMethodsEnabled is set to false, and again in the finally block that sets it back to true. The cast exists because the property's declared type probably doesn't expose RaiseCanExecuteChanged. A sibling dialog does the same thing with DelegateCommandBase, and another casts ColorPropertyItem to ItemBase before calling Update. If the concrete command type ever changes, these casts throw an InvalidCastException, and they hide what the code is really doing.

Rather than keep the casts or add helper wrappers, I'll change the declared types of SubmitCommand and ColorPropertyItem, probably in a shared base or the property declarations, so the members are visible without a cast. I still need to check those declarations, and I need to find any other callers that relied on the old type. Behaviour should stay the same: the finally block still re-enables methods and refreshes the command even when sending fails. A test should confirm that CanExecuteChanged fires on code change and on both sides of a failed send.